When a user's saved layouts are migrated against the default template collection, a default template that has no same-named user template gets handed a missing user template. It should instead keep its default layouts and items untouched, so templates the user never customised keep working after migration.

Right now the migrate loop over defaultLayoutCollection.Templates looks up the user template by name with GetTemplate and calls template.Migrate(userTemplate) whether or not the lookup found anything. The existing comment says it outright: a default template with no matching user template passes null into LayoutTemplate.Migrate. I haven't confirmed what Migrate does with null, but it is probably either a failure or a wiped-out default, and neither is what a brand-new template the user has never seen should get. The simplest fix is a null guard around the call, so that template just keeps its defaults. UpdateParentLayout still runs afterwards over the whole collection, so parent links on the untouched templates should probably still get set.

In the test, I'm adding an "Allied" default template of type AlliedHealths that the user has no counterpart for, next to the Specialist one. After Migrate, the test should check that its layout still has a visible "Print" sub-item. That shows an unmatched default is left as it was, while the Specialist migration assertions stay the same.